The pile-group code reaches into a pile element through names that no longer match each other. In some places the plan coordinates are read as X, Y and Z. In others the pile definition is read as PileData and the per-pile results as Response or PYData. In still others the same things go by Pile, Results and XCoordinate. The element's members should go by one set of names everywhere. Then the helical pile-group analysis, the lateral group analysis and the 3D footing graphics all build against the same element shape, and readers don't have to guess which name means what.

In this module, two helical pile-group routines call section.BoringAtX to pick each pile's boring. They pass footingData.Piles(pileIndex).Element.X() together with BinaryResources.GetInt(1) and soilLayers. The comment explains that the boring is chosen at the pile's own X, so piles at different X positions can see different soil profiles. The same loops already use other members under their newer names: Element.Pile for the pile definition and Element.Results for the per-stage results, including Results.IsActive and Results.cb.DX. So in one loop the coordinate goes through an older accessor while the pile and results go through the newer ones.

The goal is for the element to expose its plan position as XCoordinate (with YCoordinate and ZCoordinate alongside it), its pile as Pile and its results as Results. Each call site has to follow. Here that means changing both BoringAtX calls to use Element.XCoordinate(). The value passed and the soil lookup stay the same; only the member name changes.

I could keep the old X name as an alias instead. I'd rather not. Two names for one value is exactly the drift this is meant to end. The other users move over in the same pass: the helix joint lists in the helical group routine, updateGraphics3D and updateGraphics3Ddeformed in the footing graphics, and the lateral and PZ adjustment code that still reaches through PileData, Response or PYData. Anything else still on the old names will probably show up as a compile error, and I need to sweep for those. A test should check that a helical pile group with piles at different X positions still gets the same borings and stage results as before. It should also check that the lateral path, which picks its boring at the pile's surface intersection rather than its plan X, is unchanged.